When the file-drop command attached property on an element is set more than once, for example when a binding re-evaluates or the DataContext changes, each assignment wires up another set of drag handlers. One drop then runs the command several times, so files get processed repeatedly. Setting the command any number of times should leave the element reacting to a drop exactly once, with the command current at drop time.

Right now the property-changed callback sets AllowDrop and then subscribes anonymous lambdas to DragOver and Drop every time it fires. Lambdas can't be unsubscribed because each run creates a new delegate instance. So the handlers pile up. The Drop lambda captures the element and calls GetCommand on it, which means every stacked copy reads the same current command and executes it. The result is N executions for N assignments. DragOver stacking does nothing visible, but it is still wasted work.

My plan is to move both bodies into private static methods, OnDragOver and OnDrop, and in the callback do a -= before each +=. Static method groups compare equal, so removing a handler that isn't attached does nothing and removing one that is attached keeps it at one. Since the static handler can't capture the element, OnDrop casts the sender to DependencyObject for GetCommand. That works because the handler is attached on that same element. Null command and CanExecute behave as before. I'm not adding an unsubscribe path for when the command is cleared: the handlers stay attached and stay harmless because a null command is already skipped. A test should set the command twice on an element, raise one Drop carrying FileDrop data, and assert that Execute ran once with the file array. Swapping in a second command and dropping should run only the new one.